Several comments in the Shopify sync class are vague or outdated. The summary of SyncVouchers still calls it the main export method that "for now" only parses vouchers. ListGiftCards is labelled only "for testing". The retry-policy line has a typo'd trailing remark. The metafield parsing note points readers at another method. Maintainers want comments that accurately say what each piece does.

The constructor installs a RetryExecutionPolicy through ShopifyService.SetGlobalExecutionPolicy. Two comments explain it: a block comment says the policy is process-wide, and an inline remark with a typo says it retries on 429. I want one comment that says both things. The SyncVouchers summary describes an earlier plan. From its role, the method pushes IPOS vouchers changed in the last 100 days to Shopify gift cards and then books Shopify gift card adjustments back as IPOS voucher movements. The summary should say exactly that. ListGiftCards has a "For testing" summary and an empty returns tag. It is what TEST-CONNECTION uses to check that the shop responds, so the comment should name that caller and drop the empty tag.

In the boolean metafield parser, the note compares this method with GetMetafieldValueAsString. That comparison can go out of date if either method changes. A short statement is enough: a metafield with a null Value makes ToString throw at this point. Whether that case needs handling is a separate question and still needs a look. None of these edits changes behaviour, so no test needs to change. A build is enough to confirm the XML doc comments are still well-formed.